The depreciation book import's two validation rules, for frequency and for the years, months and days period, single out the wrong depreciation method. They test for a "not set" method type. The method that needs the same handling as immediate write-off and no depreciation is the custom one. Imports that use a custom method must be held to the same limits: the frequency must be NotApplicable and the period must be all zero.

Both rules in FixedAssetDepreciationBookImport return True early when RuleState is not NoState. Otherwise they check whether DepreciationMethodDetails.DepreciationMethodType is NotSet, ImmediateWriteOff or NoDepreciation. For those types, the first rule fails unless DepreciationFrequency is NotApplicable. The second rule fails if DepreciationYears, DepreciationMonths or DepreciationDays is above zero. The NotSet branch is probably the mismatch. Other code in the project is being moved onto the current members of the Core.Enumerations types, and the member these rules should cover is Custom. The existing comment notes that UpdateDepreciationMethod loads NotApplicable for the last two types. So the first type in the list is the one where the importer has to supply the value and the rule matters most. For Custom, that is probably true.

I will replace NotSet with Custom in both conditions and in both comments, so the comments stay accurate. I am not adding Custom alongside NotSet. Keeping a reference to NotSet only makes sense if that member still exists and means something here, and that needs a look at the enum before I rely on it. Tests should cover a custom method with a frequency other than NotApplicable, which should fail the first rule. They should cover a custom method with any positive years, months or days, which should fail the second rule, and a custom method with NotApplicable and all zeros, which should pass. A periodic method such as straight line should be unaffected by either rule.